The item list in the item editor is meant to page through search results, with a page label and previous/next buttons that follow the current page. The code that updates them after a search, or after a failed search, refers to page controls by names that probably do not match the controls the window actually declares. As a result the browser's paging cannot build or update. Paging should work: a correct page label, and buttons enabled only when moving in that direction is possible.

After a page of items loads, the search callback writes the one-based page number (PageIndex + 1) into a page label. It enables the previous button when PageIndex > 0 and the next button when HasMoreRows is true. On a load failure it sets the label to "—" and disables both buttons. The logic is fine. The targets are the problem: it writes to _pageStatusText, _prevPageButton and _nextPageButton. The paging controls the window builds are probably named _pageInfoText, _btnPagePrev and _btnPageNext, so I still need to confirm those declarations. I am pointing the callback at those existing names rather than renaming the controls. Other code that wires their click handlers and layout probably already uses those names, so renaming them would spread the change further.

The paging support also needs a class-level page size and a "has more rows" flag, which the callback already assigns. The query service should return a page clamped to the last one that exists, so I will take PageIndex from the result and not from the requested index. A test should pin down several cases. On the first page, previous is disabled. When exactly a full page remains, next is disabled on the last page. On an empty result the label still reads page 1. After an exception the label shows "—" and both buttons are disabled.